Some local names in the PDF-generating code say something different from what they hold, which makes the code harder to read and easy to misunderstand. In the user-info table, the shading colour for label cells is named as if it were dark gray, but the colour is actually "lightgray". Similar mismatches exist elsewhere in the PDF code: the barcode image is named like a logo, and the header table has an unclear name. Please rename these so each name matches its contents. The generated documents must look exactly the same as before.

In the method that builds the table of the physical person's details, one local Color is created from Color.Parse("lightgray") and stored under the name DARK_GRAY. That variable shades every label cell. It covers the merged title row (MergeRight 8 across nine columns), the rows for Фамилия, Имя, Отчество, Пол, Дата рождения, СНИЛС, ИНН and Гражданство, the "Документ, удостоверяющий личность" cell that merges down four rows, and the address and contact labels further on, such as Город, Субъект РФ, Страна, Контактный телефон and Адрес электронной почты. The rendered colour is light gray. Only the name is wrong.

That mismatch is the whole problem. A reader who sees DARK_GRAY assumes the labels are shaded dark and may "fix" the parse string to match the name. That would change the printed form, when the name was the only thing at fault. The same cleanup applies to two other PDF files. In one, a variable named imageLogo holds the generated CODE39Extended barcode. In the other, the header table is called heart_table. I intend to rename these to barcodeImage and headerTable. Those renames are only about reading the code. Layout and rendering stay as they are.

For the colour, I could change the value to dark gray to match the name, or change the name to match the value. The documents are forms people already receive, so the output must not change. Renaming to LIGHT_GRAY is therefore the correct choice. I'm also weighing two other moves: lifting the colour into a shared constant, or using a named Colors value in place of Parse. Either one widens the change beyond what was asked. I'll keep Color.Parse("lightgray") exactly as it is and keep the variable local to the method.

The rename has to reach every use. The local is referenced in many cell shading assignments spread over several hundred lines, and missing one would leave the build broken rather than silently wrong, because the old name would no longer exist. I'll replace every occurrence in the method. Afterwards I'll search the rest of this file to confirm that no other method declares or uses its own DARK_GRAY. If one does, it probably deserves the same check of its actual value before I touch it.

I won't touch the comments and structure around these cells. They explain that MergeDown 4 requires exactly five rows for the document block in this file. In the header file, they explain that MergeDown = 1 requires an empty second row, and in the barcode file, that the image path must stay on disk until rendering. Those are behavioural constraints, and renaming variables next to them must not disturb them. In the header method, every reference to heart_table is renamed, including the AddColumn and AddRow calls, so the two columns (2.0cm and 16.0cm) and both rows stay in place.

There is nothing new here for a test to pin down. The useful check is that output stays the same. A rendering test or a comparison of generated PDFs before and after should show identical label shading, the barcode still placed with WrapStyle.None, and the header table with the same two columns and merged cell. Beyond that, a clean compile confirms that no reference to the old names is left behind.